Several exception messages in the domain layer build their text with String.Format while first casting the argument to object, e.g. for a missing municipality or state registration, or an already-cancelled authorization. The casts add noise without changing anything. Clean them up so the messages read plainly and behave the same.

Today the getters for the municipality and the state registration throw an exception when the repository lookup comes back null. The message is built with String.Format, and the id (this.idMunicipio or idInscricaoEstadual) is passed through an explicit (object) cast. That cast is redundant. The format call boxes the argument to object anyway, so the cast changes neither the overload chosen nor the output. It only makes the code harder to read. The same pattern shows up in the authorization cancel check with this.Id, so I'll fix that spot as well to keep things consistent.

Dropping the cast is the smallest change that keeps behaviour identical. For the nullable idInscricaoEstadual, boxing a null would still format as an empty string. That matches how the casted value already formats, so the messages don't change. No other logic moves. A test only needs to check that the exception text for an unknown municipality still contains its id.